The ledger tests leave their data behind. Once the tests in this class finish, the ledger, account, supplier and related tables still hold the rows they inserted, and the shared test setting that answers the program's Yes/No questions may be left on whatever a test set. Later tests then start from a dirty state and can pass or fail by accident. I want each test in this class to clean up after itself. I also want the supplier sub-account listing test to check that picking a supplier with no accounts is refused with the "Partner nema konta !" message.

GkTests currently prepares state only at construction. It deletes from a set of tables and inserts four base accounts (1000, 2300, 6300, 4100). Nothing runs after a test. Some tests change TestDb.Odgovor to drive a question dialog toward No. Others insert GK, DOBAV, URA, VIR or other rows. Whatever the last test in the class leaves then carries into whichever test class xUnit runs next on the same test database. That is the cause. Order-dependent leftovers in a shared database are a classic source of flaky tests.

xUnit creates a new instance of the class for each test and calls Dispose if the class implements IDisposable. So I make GkTests implement IDisposable. In Dispose I set TestDb.Odgovor back to DialogResult.Yes and delete from GK, BILANCA, KONTO, GKKNJ, TPLAN, BILSALDA, DOBAV, URA and VIR. That covers the tables these tests touch. I will check this list against the one the constructor clears, which I am not repeating here, so nothing is missed in either direction. Yes is probably the value the rest of the suite assumes, but I should confirm that TestDb.Odgovor's initial value really is Yes. Cleaning in Dispose and not only in the constructor matters because the constructor only protects tests in this class. Other classes are unlikely to wipe these particular tables. Deleting all rows is fine here, since the test database holds nothing else these tests rely on. If a table name is wrong, TestDb.Sql would probably throw and make the failure visible.

While I am in the supplier sub-account test, I want to extend its coverage. That test inserts supplier 7 with accounts 2200/7 and 2210/7. I add supplier 8, "Bez konta", with no KONTO rows, and enter it into txtPart before supplier 7. Running txtPart_Leave should then record "Partner nema konta !" in TestDb.Poruke. The form's handler presumably already shows that message when a supplier has no accounts under its code. The test only pins that behaviour down.

The order matters. I enter 8 first and then 7, so the rest of the test still checks the running totals for supplier 7 exactly as before. The assertion uses Contains on Poruke and not an exact list, so other messages do not break it. I rename the test so its name states that it also refuses a supplier without accounts.